When the player gains a level from a dungeon clear reward, the lobby does not show the level-up window. That window should come up as one of the lobby's queued events. It must wait while another window, such as the dungeon popup, is open, and appear once the lobby is free. Its message should type out over several frames until the full text is shown. A tap on it should close it and end the queued event, so later events can proceed. Players currently get no feedback that they levelled up.

Right now `CPlayerData.Level` is a plain field. Setting it from the dungeon clear reward ack just stores the number, and nothing tells the lobby's `INGUIEventStack` that a level-up happened. So the level-up window has no event to run. I want the level change itself to queue the event. Turning `Level` into a property whose setter calls `AddEventStack(eEventStack.PlayerLevelUp)` covers every path that raises the level, not only the reward handler. The alternative would be pushing the event from each packet handler, and that is easy to miss in one place.

The edge case is the first assignment: loading the user data sets the level from zero, and that must not count as a level-up. So the setter only queues when the current level is already above zero and the new value is higher. Equal or lower values just store. The test relies on this. It sets level 3 on a fresh player data, runs `FadeEndStack` and `Update`, and expects the window still closed.

The test then answers `C2G_REWARD_DUNGEON_CLEAR_ACK` with a clear that, per `ClearAnswer(1500, 4, 35)`, probably carries level 4. It opens `CGUIDungeonPopup` and checks the level-up window stays hidden. After closing the popup and running `Update`, the window should be open and `EventStackState` true. It also pins the typing: after four steps the label holds a non-empty text shorter than Lsm string 46, and within 300 further steps the full string. Clicking `Text_Bg` must close the window and clear `EventStackState`. The hell dungeon effect window is a lobby queued event too. Its OK button ends its own stack entry the same way, so I am wiring that alongside.